When the server answers as overloaded, the back-off delay is wrong. A missing Retry-After header crashes the handler. A Retry-After given as a date yields the date's timezone offset, not the time left until that date. Also, replacing only the certificate in the configuration is not noticed as a change, so the old credentials keep being used. Both should behave correctly.

In the overload handler, `retryAfter` comes straight from `e.Headers.RetryAfter` and is dereferenced without a check, so a response without the header throws instead of falling back. When the header carries a date, the code returns `Date.Value.Offset`. That is the timezone offset of the `DateTimeOffset`, usually zero for a UTC HTTP date, and has nothing to do with how long to wait. I will use null-conditional access where `retryAfter` has not yet been checked. For a date, I will subtract `DateTimeOffset.UtcNow` from it and clamp to `TimeSpan.Zero` when the date is already past, so a negative delay never comes back. A missing header still gets the 3-second default. Tests should cover four cases: no header gives 3 seconds, a delta is returned as is, a future date gives roughly the remaining time, and a past date gives zero.

The configuration comparison checks OAuth, client id, tenant and certificate password, but not the certificate itself. So rotating only the certificate counts as the same configuration. I will compare the certificate bytes with `SequenceEqual`, which needs `System.Linq`. Comparing by reference would not work, because a freshly loaded array is always a different instance. `SequenceEqual` throws if either certificate is null, and I still need to check whether the property can be null when OAuth is off. A test should show that two configs differing only in certificate bytes compare as not equal.